After a winning-symbol presentation in Diamonds of the Sea, the saved composition for each winning symbol is the temporary win animation, not the one the symbol had before. Resetting afterwards therefore leaves symbols without their original animation. Resetting should restore each symbol's previous composition.

For each winning symbol, the loop stops its animation and calls ClearListOfAECompsAsSymbolsAnimations. It then sets up replacement animations, possibly including royal textures. Only after that does it push hydraSymbol.GetAECompSymbolAnimations().At(0).GetAEComp() into ListOfWiningSymbol_Aecomps. By that point, entry zero is probably the newly assigned win composition. So the list that ResetSymbolAeComps later probably reads holds the wrong objects, and restoring from it reapplies the win animation. PreciousJade has the same loop and the same flaw, so I'm fixing both the same way.

The fix is to read the symbol's first composition into a local, originalAEComp, before clearing, and record that local later. I keep the existing condition that decides whether a symbol is added at all. One edge case: the read now runs for every symbol before clearing, so a symbol with an empty animation list would fail at At(0) earlier than it did before. I still need to check whether that can happen. A test should confirm that after a win followed by a reset, each symbol's composition is the same object it had before the win.